Project loading and asset syncing can hang or fail silently. When loading the slide container fails, or no container comes back, the caller's "loaded" callback never fires, so the UI waits forever. Download failures inside the asset task are only logged and never reported to the caller. If there are no assets to fetch, the "assets downloaded" completion may never run. A failed installer download is treated as success. Every failure path should reach the caller's error or completion callback so that callers can recover.

Right now, after the future resolves, the code checks the format version. In the else branch it calls `sc.updateSCToLatestDatamodel()` with no null check on `sc`. `onSlideContainerLoaded` fires only when a container was obtained, and nothing runs when the future errors. I'll guard the else branch with `sc != null`. I'll invoke the callback with null when there is no container, and register an `OnError` handler that also passes null. That way callers always get exactly one signal. I don't think it can fire twice, because the error and success paths are exclusive. Callers need checking to confirm they tolerate null.

In the asset download task, the error lambda only calls `Log.e(e)`. I'll route it to the `onDownloadError` that is already passed in. In `addFinalDownloadingTask`, the finishing logic is attached through `OnFinishedLastTask`. If the queue has no tasks, I suspect that hook never fires, because no last task ever finishes. I'll pull the body into a local `finalTask`. If `getTasksCount()` is zero I'll run it right away, and otherwise assign it to the hook. I prefer this to adding a dummy task, since it keeps the queue's behaviour unchanged. One thing to confirm: tasks could be added after this call, which would make the count check wrong. It's probably fine if the callers queue all their tasks first.

For the installer, `downloadFileAsync`'s callback sets `downloadDone` no matter what. I'll check `isNotNullAndExists()` and call `onDownloadErr` before the polling loop exits. Tests should cover a load with a null or failed future, an empty download queue, and a failed installer download. Each one should assert that the right callback fires exactly once.